Three bugs in GameSystem need fixing. When a Lua patch overrides InitByTables, the patch never receives the completion callback, and the original C# initialization still runs after it. Saving hero groups can compare the wrong group index against the default legion, or pass a list that has changed by the time the callback fires. The custom resume handler also reports the pause state inverted. Initialization, the default legion display, and pause/resume handling should all behave correctly.

In the InitByTables coroutine, the Lua patch path calls LuaInject.CallPatch with only `this` and then yields the returned value. The patch cannot signal completion because it never gets `callback`. Execution also falls through into the native setup, starting with resetting Event_Update, so both paths run. I'll pass `callback` into CallPatch and add `yield break` after yielding the patch result. That fully replaces the native body, which matches how a patch override should behave. Any existing Lua patch for InitByTables probably needs checking so it accepts and invokes the extra argument.

In the hero group save loop, the SetHeroGroupData lambda captures `indexIn` and `tmpList`. Both are probably reused or changed before the network response arrives, so the DefaultLegionIndex comparison and SetHeroGroupCallBack can see stale data. I'll snapshot them into a per-iteration local `groupIndex` and a copied `List<HeroGroup>`. Copying the list is cheap and protects against later clears or reuse.

OnCustomApplicationResume currently calls OnApplicationPause(paused.Equals("resume")), which reports "paused" exactly on resume. Negating the check fixes this.

Tests should confirm three things: a patched InitByTables invokes the callback and skips the native init; saving several groups updates the default legion with its own list; and resume passes false to OnApplicationPause.